The mail procedures do not build because their names disagree with each other. The period-page mailer calls the settings loader and the SMTP sender by names that neither class actually declares, so those calls cannot resolve. The settings-loader class, the SMTP sender class and the mailer class should each carry one consistent name that every caller uses. Their behaviour should stay the same. This matters because the mailing run that reads the server settings and sends a message per company cannot be built or invoked until all references resolve.

The settings procedure in this file is declared as SystemSettingsLoader. Its execute method takes eight ref arguments: SisEmaRet, SisLogin, SisPasswo, SisStmp, SisUsuEma, SisEncTar, SisVerSer and SisPorSis. Its submit path builds a fresh instance, copies those arguments into the AV8 to AV15 fields, initialises it and queues it on the ThreadPool. The worker, executePrivateCatch, casts stateInfo back to SystemSettingsLoader. The mailer's executePrivate does not call it by that name, though. It calls new MailSettingsLoader(context).execute(...), and for each message it calls new EmailSender(context).execute(...). The sender class is actually declared as SmtpMailSender. So four names are in play for two classes, and the call sites point at types that do not exist.

I could make the callers use the descriptive names. However, the other programs in this namespace probably follow the short proNNN naming. Other callers I have not yet checked probably expect those names too. So I will settle on the short names: pro065 for the settings loader, pro066 for the SMTP sender and pro070 for the period-page mailer. Then the mailer's calls become new pro065(context) and new pro066(context). This is a rename only. No logic, field names or argument order change.

Inside this file the rename has to be applied consistently. That covers the class declaration, both constructors (the parameterless one that builds its own GxContext and the one taking IGxContext), the local variable and the object creation in the submit method, and the cast in executePrivateCatch. If I miss the cast, the code will not compile, because the cast names a type that no longer exists, so I will check it explicitly. The XML summary above the class describes behaviour rather than the name, so it can stay. The same pattern applies to pro066 and pro070, including pro066's Submit(executePrivateCatch, ...) path and its cast. Before calling it done I still need to search the project for any remaining references to SystemSettingsLoader, MailSettingsLoader, SmtpMailSender, EmailSender or PeriodPageMailer, and that includes non-C# places such as program lists.

A test should confirm that the project compiles with no unresolved type names. It should also check that new pro065(context).execute(ref ...) returns the stored server settings through all eight ref arguments. Finally, it should exercise the queued path for each class so that the cast in executePrivateCatch actually runs and executePrivate is reached without a cast failure.